Every chapter after the first currently reports a starting level that is far too low. With ten tile sets, chapter 2 claims to start at level 2 instead of 11. Each chapter must begin right after the levels of the chapter before it, so level numbering and navigation line up.

Today the getter computes (number - 1) * (totalLevelsCount / Chapter.CHAPTERS_COUNT) + 1 - (number - 1) * (TileSet.AMOUNT_OF_LEVEL_TILE_SETS - 1). The comment assumes 100 levels, 10 chapters and 10 tile sets. Under those numbers the per-chapter term is 10 and the subtracted term is 9, so they almost cancel and chapter n starts at level n. The comment even records "2 at 10*1+1-9 = 2", which overlaps chapter 1's ten levels. Tweaking that expression would still tie the result to the level-to-chapter ratio, so I am basing the start on the tile set count instead. Chapter 1 starts at 1. Chapter 2 starts at AMOUNT_OF_LEVEL_TILE_SETS + 1, and each later chapter adds AMOUNT_OF_LEVEL_TILE_SETS - 1. Chapter 1 needs its own branch because the general formula only holds from chapter 2 on.

After this, totalLevelsCount is no longer read and the local is probably dead. Anything that derives a chapter's last level from these starts still needs a look. A test should pin the values with ten tile sets: chapter 1 at 1, chapter 2 at 11, chapter 3 at 20.